When a CSV line ends with a comma, the reader drops the empty last field. For example, "a,b," comes back as two columns instead of three. Rows should keep every field, including a trailing empty one, so column counts and positions stay correct.

The parse loop runs while pos < row.LineText.Length. After each field it steps over the comma only if pos is still inside the line. With "a,b," the loop reads "b", steps over the final comma, and pos then equals the length. The loop exits before it reads the empty field that follows. Capping the step does not help, because the loop condition itself refuses to start a field at the end of the line. So I am letting the loop run while pos <= Length and always incrementing pos after a field. After the true last field pos lands at Length + 1 and the loop stops. The quote check needs a pos < Length guard so it never indexes past the end. The unquoted branch probably already stops at the end of the line, but I still need to confirm that it returns an empty value when it starts at Length.

One edge case is an empty line. Under the new condition the loop runs once and yields one empty field, and I want a test to pin that behaviour down. The other reader with this loop needs the same fix; there I am also requiring Length > 0. Tests should also cover "a,b," giving three columns, "a,b" giving two, a quoted last field followed by a comma, and a reused row shrinking correctly when a shorter line follows.